The fields of WorkItemCostEntry have meaningless names such as PNPJHLKIBNC and NEPOGPEJPEJ. The only guide to what each holds is the doc comment. Code that reads them, like the cost formulas in WorkItemCostConfigData, is hard to follow and easy to get wrong. The fields should have names that say what they are, with no change in behaviour.

Each field of WorkItemCostEntry already has a summary comment that gives its meaning: Index, BaseCostCash, BaseCostCashUnit, BaseCostMaterial, BaseCostMaterialUnit, MaterialMul, CashMul, ProductTime, UnlockCash and UnlockCashUnit. Only the identifiers are opaque. I'll rename each field to the name its comment gives and keep the types and the comments as they are. The comments then repeat the names, but they still note the mantissa/exponent split, so they earn their place. A naming-only fix is enough here. Wrapping the fields in properties or restructuring the class would add churn for no gain.

These are public fields, so every use breaks at compile time. That is the useful part: the compiler finds them all. In WorkItemCostConfigData I need to update the dictionary key built from Index + 1, the object initializer in ParseWorkItemData, the unlock-cost BigNumber, both material-cost calculations, and the level-up cash cost. I should probably search the rest of the project for any other reader or any serialized asset that depends on the old names, because renamed public fields can drop serialized data. A test should check that parsing a sample entry gives the same unlock, material and cash costs as before.